The scripted input commands in the host driver each handle pressing and letting go of the pointer in their own way. "tap" and "hold" carry a pointer-placement callback that is always the identity, "drag" and "rub" let go at the computed target, and "release" lets go wherever the pointer currently is. Because the same press, hold and release steps are written out several times, a fix to one path can easily miss the others. I want one shared way to press, hold and let go, so every command ends a gesture the same way and scripts stay predictable.

Today `Press` takes a `Func<Vector3, Vector3> where`, and both callers, "tap" and "hold", pass `p => p`. It aims at the object, sets the pointer down there and steps. For each remaining frame it sets the pointer down at `where(p)` again and steps, then sets it up at `Input.mousePosition` and steps. `Down` already presses the pointer on an object and keeps it down, and "press" uses it. `Drag` ends with `SetPointer(to, true)`, a step, then `SetPointer(to, false)` and another step. The "release" command inlines `SetPointer(Input.mousePosition, false)` plus a step. So the release step is written out in three places, and the press step exists twice.

The `where` callback is never anything but identity, so I'll drop it. `Press` becomes `Down(o)`, then plain `Engine.Step()` calls for the extra frames, then a single private helper that lets the pointer go where it is and steps. "release" and the end of `Drag` use that helper too. I'm not keeping the `where` hook "for later", because nothing uses it and it only obscures what `Press` does.

Two points need checking before I rely on this. First, the hold loop no longer re-sets the pointer every frame. That is only equivalent if `Engine.SetPointer` state persists across `Engine.Step()` calls. The "press" then "wait" script pattern suggests it does, but I still need to look at the engine. Second, `Drag` now lets go at `Input.mousePosition` rather than `to`. That matches only if the step after `SetPointer(to, true)` leaves `Input.mousePosition` at `to`, which is probably so but worth confirming. I also need to confirm that `Down` aims at the object the same way `Press` did, via `Aim(o)`, and steps once, so that a tap still spans exactly the same number of frames. The intended counts are: `frames` is 1 for a tap, so the loop body never runs, and the gesture is down plus step then up plus step.

A test should pin down a few things for "tap", "hold" with a given duration, "drag", and "rub". The pointer should go down on the object's aim point and stay pressed for the expected number of steps. It should come up exactly once, at the last pointer position. For a drag, that up position should be the target.